The daily task page no longer compiles. Its close-animation call and countdown timer pass named arguments that match no parameter on the animation helper or on `AttachTimer`. The build needs to succeed again, with the close animation and the once-per-second countdown working as intended.

`AnimationUtils.ResetThenPlayByName` takes `(transform, name, isOnlyPlaySelf = true)`. Here it is called with `animationName:` and `root:`, and C# rejects argument names that match no parameter. The countdown calls `AttachTimer(interval: 1f, SetTimeDown)`, and `interval` is probably not the parameter's name either. Other pages have the same kind of mismatch, such as `play:`, `repeat:` and `autoDestroy:`, so the break is spread across the UI code.

For the animation call I will pass plain positional arguments, `Transform, "TongYongXiaoShi", true`. That is order-safe and will not break again if the parameter names move. Passing `true` matches the default for `isOnlyPlaySelf`, so only the clip on this transform plays. For the timer I will keep a name but use the real one, `duration:`. A positional argument after it is legal only if `duration` really is the first parameter, so I need to check the signature. The compiler is the main check. After that I will confirm that the close animation plays before the one-second recycle delay and that the countdown text refreshes every second.